Two calls in this code carry casts that add nothing: a double cast on the timeout passed to `MasterListenerHelper.ServerStatus`, and an `IDisposable` cast before disposing the compiler script. They clutter the code and hide the real types. Remove them without changing behavior.

Right now the status check passes `(double)10000` to `ServerStatus`, and the compile routine disposes `sourceCode` through `((IDisposable)sourceCode).Dispose()`. The explicit double cast is redundant if the parameter is a double: an int literal converts implicitly and the value stays 10000. So I can pass `10000` directly. That assumes no overload of `ServerStatus` takes an int, which I still need to check, because the bare literal would bind to it instead. For the dispose, calling `sourceCode.Dispose()` straight on the `ILogicalCompiler` reference only compiles if that interface exposes `Dispose`. That probably means it extends `IDisposable`, or will once the related interface change lands.

I prefer direct calls over keeping the casts. The casts suggest a type mismatch that does not exist, or that the interface has been fixed to carry. One edge case: an explicit interface implementation of `Dispose` would still be reached through the interface, so behavior stays the same. The new line is indented with spaces, not tabs, and I should match the surrounding tabs. A build is the real check here. Beyond that, a test only needs to confirm that the server-status check still shows the running state and that compiling still disposes the script.